When a wave-text scroller loads its text from a file saved with Windows line endings (CRLF), line breaks and blank lines are not turned into the expected spaces unless the machine's own newline happens to match. The same file should give the same one-line scroller text on every system, whether it uses CRLF or LF.

Right now ConvertNewLines replaces Environment.NewLine doubled with a long run of spaces, then replaces single Environment.NewLine with five spaces. That ties the result to the platform the game runs on, not to the file. On a system whose newline is "\n", a CRLF file leaves "\r" characters behind. On a system whose newline is "\r\n", a file saved with plain LF is never matched at all. I plan to normalise first, turning every "\r\n" into "\n", and then match on "\n\n" and "\n" explicitly. I prefer this to trying both separators in turn, because a single normal form also covers mixed files. A lone "\r" stays as it is. That is acceptable, since old Mac endings are not a target.

The test should write a real CRLF file under streamingAssets/text. It should include a blank line and a trailing newline, load it through loadFromFile and textFilePath, and assert the exact TMP_Text string: five spaces after AHOJ, the long gap after C64, and five spaces after KONEC. The test should also delete the file afterwards so it does not stay in the assets.